Replacing a picture in the cloud picture gallery runs in an async void method. If any cloud call fails partway through, for example because of a network or server error, the exception escapes with no caller to observe it and can take down the app. Saving a replacement picture should fail quietly instead, keeping the old files when the new ones could not be stored. The old files should also not be deleted when updating the data item reports failure, so the item never ends up pointing at removed files.

The save path is async void. It uploads the new picture and its "thumb_" thumbnail, points existingItem at the new ids, calls UpdateDataItemAsync, and then deletes existingImageId and existingImageThumbnailId. None of these awaits is guarded. A network or server exception thrown by any of them escapes an async void method, which probably means an unhandled exception on the UI context rather than something a caller could catch. The code also ignores the boolean result of UpdateDataItemAsync. When the update returns false, the old files are deleted anyway, even though the stored item may still reference them.

I can't change the signature to return Task, because callers of this handler probably expect void. So I'll wrap the whole sequence in a try/catch that swallows the exception. That matches the pattern used in the gallery's load, reload and create paths, which catch failures and leave state as it was. Inside the try, I'll return early when UpdateDataItemAsync returns false so the delete calls are skipped. The comment about the async void behaviour changes to say that a failure ends the save and the old files are kept.

There is an edge case. If both uploads succeed and the update then fails, the newly uploaded files are left orphaned in the cloud, and existingItem has already been mutated in memory. I'm not cleaning those up here. Tests should cover three cases. First, an upload that throws does not escape and triggers no delete. Second, an update returning false triggers no delete. Third, on full success both old files are deleted.